The sync with the server cannot tell which install a change came from, so the app needs a stable identifier for each install. It should be created the first time it is needed and then stay the same across restarts. The new patients screen, with its Récents and Tous tabs, needs its own "tutorial already shown" flag so the tabs hint shows only once. Whether the user has the paid network version should come from the store's answer at each start rather than being kept in the settings file, so a saved value cannot go stale between sessions.

SettingsHelper is a set of static properties that each read and write one key through SettingsStore. HasNetworkVersion follows the same pattern, so whatever the in-app purchase manager last wrote stays on disk and is read back on the next launch before the store has answered. I want that value to live only in memory. It becomes a plain auto-property with an internal setter. It starts false on each launch and is set only once the purchase manager has the store's answer. Old settings files may still hold a HasNetworkVersion key. Nothing reads it any more, so it is harmless. The only remaining question is whether any startup code reads the flag before the purchase manager has run, and that needs checking.

For the per-install id I add a getter-only DeviceId. It uses Guid.Empty as the "not yet made" marker, since SettingsStore.Get returns the default for a missing key. On the first read it stores a new Guid, and it always returns what the store holds, so every caller sees the persisted value. A setter would invite callers to overwrite the id, so there is none. A fresh install or cleared settings probably yields a new id, and that matches "this install". The sync code that sends the id to the server still has to be wired up elsewhere, and the server has to accept it.

TutoPatientsTabs is one more boolean next to TutoPatientsAdd, used by the new PatientsListViewModel and its tab screen to show the tabs tutorial once.

Tests should pin down several things. DeviceId must be non-empty, equal across repeated reads, and unchanged after the settings are reloaded. HasNetworkVersion must be false on a fresh start and must never appear in the settings file after it is set. The sync tests should confirm that paid-only behaviour follows the store's answer.